Several test classes each define their own private copies of the same small lookups. There is one for the Result animator, one for a sprite's current name, and one for finding a direct child of a named object. ResetTests2 calls the child lookup Child, while FindAndPickTests calls it In. These copies can drift apart and make each new test file more noisy. The shared test helpers should offer these lookups once, under one name each. The test classes should then use them directly, with no prefix, so the tests read the same everywhere and behave exactly as they do now.

Right now ResetTests2 has its own static Result property, which calls Play.Get for the tk2dSpriteAnimator named "Result". It also has a Sprite helper that returns a tk2dSprite's spriteName, and a Child helper that finds a parent by name and then its direct child through transform.FindChild. ResetTests defines the same Result and Sprite. FindAndPickTests has the same child lookup but names it In. That gives two copies of each lookup and two names for the child lookup. The cause is simply that each test file grew its own helpers.

I'm moving all three into the static Play class, next to Get, as Result, Sprite and In. I pick In over Child because FindAndPickTests already uses it, and it reads naturally in calls like In("exercice3", "A"). A doc comment on In should say it means a direct child. I considered keeping the calls qualified as Play.Result and so on. Instead I add `using static Play;` to each test file, so the call sites stay as short as they are now. Only the Child calls in ResetTests2 need renaming. Drag stays local to ResetTests2 because it is specific to that file, and Reset stays in ResetTests for the same reason.

Two things need care. First, with the static import, a local member with the same name as a Play member would win inside its class. So every local copy has to go, or a file could quietly keep its old version. I'm removing Result, Sprite and Child from ResetTests2, Result and Sprite from ResetTests, and In from FindAndPickTests. Second, Play.Scene calls remain qualified, which is fine. The behaviour must not change: In still does GameObject.Find on the parent followed by FindChild, so a missing object fails the same way as before. I should still check that nothing else in these files, or in other test files, defines In, Result or Sprite in a way that would clash with the import.

No new test is needed, because the existing tests are the check. The ResetTests2 cases that use In on exercice3, Animal1 and Animal2, and compare Result.clip, Result.playing and Sprite("ursoSombra1"), should pass unchanged. The same goes for ResetTests and FindAndPickTests. If all three classes compile and pass, the shared helpers match the copies they replace.